The initial-bearing calculation in GaldaBex.Core stores the longitude difference in a variable named `tXA`. The name is unclear and makes the formula hard to check against the standard bearing equation. It should get a descriptive name, and the results must not change.

The bearing routine converts the longitude difference from point1 to point2 into radians and stores it in `tXA`. It then builds Y from the sine of that angle times the cosine of rad2. X is the cosine of rad1 times the sine of rad2, minus the sine of rad1 times the cosine of rad2 times the cosine of that same angle. The nearby comment already says "longitude difference", but the name `tXA` tells a reader nothing, so comparing the code with the usual formula takes more effort than it should. Renaming it to `lonDelta` makes the code match the comment.

This is a rename only. The two trig uses on the Y and X lines change to the new name, and nothing else moves. The Atan2 step and the normalisation to 0..360 that follow stay exactly as they are. The name is local, so no other code is affected. Existing bearing tests should still pass without edits. If there is none, one worth adding checks that a point due west returns 270.